The object describing a running process and its owner holds the process id, session id, domain and account, but exposes only the SID type. Callers also need the owner as "domain\account", the process and session ids, and the process's product name.

Today the class stores pid, sessionid, domain and account in fields, but only SIDType has a public getter. Callers that list or filter processes by owner or session have no way to read the rest. I'll add read-only getters over the existing fields. SID returns domain joined to account with a backslash, which is the name the SID resolves to. The process id gets two spellings, ProcessId and ProcessID, because callers probably use both, and both must return the same value. SessionID returns the stored session.

The product name is not stored. I could capture it when the object is built, but that would open every process's main module up front, even when nobody asks for it. Instead I'll look it up on demand with Process.GetProcessById(pid).MainModule.FileVersionInfo. That call throws if the process has exited or its module cannot be read, for example under access limits or a bitness mismatch. I'll state that in the doc comment rather than swallow it, so callers choose how to handle it. This needs the System.Diagnostics import.

Tests should pin down three things. SID must come out as exactly domain\account. Both id spellings must match. ProductName must return a value for the current process and throw for a pid that no longer exists.